Code that stores a type by name, such as a validator or control type, cannot turn that name back into a type when the type lives in an extension assembly. Type lookup should find types in the host and in every loaded extension assembly, and return nothing rather than throw when a type is missing.

PrivobexExtensionsManager already exposes RedirectedAssemblies, so extensions share some host assemblies but load their own code separately. A plain Type.GetType with a full name only looks in the calling assembly and mscorlib. With an assembly-qualified name it can also miss extension assemblies that were loaded through a separate context. I'll add a static lookup that tries Type.GetType first without throwing. If that fails, it takes the part before the first comma, trims it, and asks each assembly in AppDomain.CurrentDomain for that full name, returning the first match or null. Scanning the loaded assemblies avoids needing a reference to the manager instance.

An empty or null argument throws via ThrowIfNullOrEmpty, which is deliberate. Splitting on a comma mangles generic names with bracketed assembly qualifiers, so those probably fall through to null unless Type.GetType resolves them. If two assemblies define the same full name, the first one in load order wins.

Callers that resolve stored type names probably need a look so they go through this. Tests should cover a host type, a type found only in a loaded extension, a qualified name whose assembly part does not resolve, and an unknown name returning null.